Replace All in the Fabrics system table misses some fabrics. When the replacement changes the column the chart is sorted by, a fabric's row moves, and another fabric that lands at that index is never replaced. Replace All should replace every matching cell.

Today the Replace All loop calls findNext and records each hit as a string key of currentRowIndex and currentColumnIndex. When that key repeats, the loop stops. With Meadow Solids Charcoal and Snow sorted by name, replacing Meadow with Medow in Charcoal sorts it after Snow. Snow then sits at the index that was just visited, so the loop either breaks or steps past it, and Snow stays unreplaced. The cause is that a row index is not a stable identity for a cell in a sorted grid.

I will key visited cells on the grid's CurrentDataRow object together with the column index. After each replacement I will reset lastSearchText to null so the search starts again from the top and picks up rows that moved. A cell seen twice is skipped rather than ending the loop, so the loop ends when findNext returns false. I still need to check that findNext, restarted from the top, moves past a cell it has already visited, because otherwise the loop could spin on a cell whose replacement still matches. A test should run Replace All on Meadow Solids, check that both names become Medow, and check that no dialog is left pending.